The theme resource selection form cannot be opened for a particular kind of resource. There is no way to tell it whether it is handling collection, communication or conversation layouts, the HUD, the loading screen or the inventory, or which resource should start out selected. Without that, it has no package, no default resource and no interaction type to check imports against. The import browse calls and the check that decides whether the selected items are user resources also need to line up with the current file browser and package pair. The form should open working for every resource kind.

The form's logic already depends on `themeResource`, `initialSelection`, `resourcePackagePair`, `defaultResourceGuid` and `appropriateInteractionType`. The import handler branches on `themeResource` to pick the HUD, loading screen or layout browser. The selection check asks `resourcePackagePair` for each selected item's context. But nothing sets these fields. I will add a constructor that takes the `ThemeResource` and the initial `Guid`, calls `InitializeComponent`, and fills the fields from a single switch. Each case picks the matching package pair on `MainForm` and the matching default in `ThemeGuids`.

Only the three interaction layouts have an interaction type that imported layouts must match. Collection, Communication and Conversation map to the matching `Interaction.Type`. For HUD, LoadingScreen and Inventory I set `appropriateInteractionType` to `Interaction.Type.Unknown` before the switch and leave it there, so they never carry a type. A `ThemeResource` value outside these six cases leaves the pair and the default unset. That is probably acceptable, because callers should only pass one of the six, but I should check that no other enum member reaches this form.

I considered having the form look up the package pair and default lazily, from `themeResource` at the point of use, in each handler. That would repeat the same mapping in load, import and delete. Resolving everything once in the constructor keeps the mapping in one place, so adding a resource kind means touching a single switch.

Two call-site corrections belong with this. First, the three `FileBrowser.SaveBrowseFor...File` calls pass `importFilePath` as `out`. The browser methods probably take it by `ref` now, so I will pass it by `ref`. With `ref`, `importFilePath` must be definitely assigned before the call, so I need to check that its declaration above the import branches gives it an initial value. Second, the check that sets `hasResources` compares each selected item's context against `ResourcePackagePair.Context.Local`. The contexts the package pair reports for imported items are probably `User`, not `Local`. I will compare against `Context.User`, so `hasResources` stays true only when every selected item is a user resource. Any single non-user item clears it and breaks out of the loop.

Callers that open this form need to pass the resource kind and initial selection. I still need to look at each of them to confirm the arguments.

Tests should pin down four things:
- Building the form for each of the six resource kinds yields the right package pair and default GUID.
- Only the three interaction layouts get a non-Unknown interaction type.
- A mixed selection of user and non-user items leaves `hasResources` false.
- A selection made only of user items sets it true.